When a player's Facebook SDK login has lapsed but their profile is still a Facebook one, opening their own profile dialog fails, so their stats never show. The profile should still open and show stats such as hands played, with no avatar.

In the profile view, when STATE.CONT.profile.person.IsFacebook is true, the code asks STATE.facebook.module.GetAvatar for a 272×272 image. Its callback starts the LoadPhoto coroutine using person.PhotoUrl. If the SDK session has lapsed, the callback gets a null person, so reading PhotoUrl throws. That is probably why the stats never get filled in. Making GetAvatar refuse to call back, or switching to the non-Facebook branch, would change behaviour elsewhere. The smallest fix is a null check in the callback so the photo is just skipped. GetFriends in the same branch may also need a look when logged out.

The test extends the existing friends-list scenario. It closes the profile with btnClose and waits until txtPlayerID is gone. Then it calls FB.LogOut, reopens the player's own profile, and waits until stats/txtHandsPlayed reads "0". That shows the dialog still renders its stats after the SDK login lapses.